The demand-response settings page stores its data in a table called WPT_IxteDorSettings. The same unclear name runs through the user control, the data-access methods and the page field that hosts the control. Everywhere else these settings are understood as the PG&E demand-response configuration, so the current name is confusing to anyone maintaining or querying the database. The table and the code around it should use the PG&E name consistently. The settings page must behave exactly as it does now: same validation, same messages, and a saved password is still kept.

Right now the Commands_IxteDorSettings user control reads its stored row through DBComponents.GetIxteDorSettings, which selects from WPT_IxteDorSettings where ID = 1. It saves through AddIxteDorSettings, an insert with an on-duplicate-key update into the same table. The commands page declares an IxteDorSettings1 field of that control type. I can't tell where the IxteDor name comes from. The settings themselves are plainly the PG&E demand-response ones: the DRAS host, the DRAP web-service credentials, the price setpoints and the participation flag. So I'm renaming the table to WPT_PGandESettings, the class to Commands_PGandESettings, the data methods to GetPGandESettings and AddPGandESettings, and the page field to PGandESettings1.

This is a pure rename, so the column list, the ID = 1 convention and the validation logic stay untouched. I could keep the old table name and only rename the C# side, but that leaves the confusing name in the schema, which is where people hit it most. Renaming everything at once keeps SQL and code in step. Some things outside these classes still need a look: the schema script or migration that creates the table, and the markup files that register the control type and declare the PGandESettings1 instance. Probably an existing database also needs a RENAME TABLE or an equivalent migration, or the first load after deploy will fail.

The one place the table name appears literally outside DBComponents is CommandTests.DemandResponseSettingsSaveChecksAndKeepPassword. It clears the table before and after the run, and it reads columns back directly to check what was saved. It has to point at WPT_PGandESettings. Otherwise the cleanup and the assertions would hit a table that no longer exists, and the test would fail for reasons that have nothing to do with the page.

The test's expectations should stay exactly as they are, since they pin the behaviour the rename must not change. A delta save stores "1|2|3|drUser|secret|dr.example". An out-of-range fixed setpoint of 90 is rejected with the message about 55 to 85, and SetTempOption stays at 1. A valid fixed save stores "2|60|65|70|secret", which shows the stored password is kept when the field is left blank. Finally, rbtnFixedOption is checked after reload. If all of that passes against the renamed table, the rename is complete on the data path.